Data tables saved on the device can be altered or corrupted after an update, and the game keeps loading them as if they were fine. At startup the game should notice a table whose contents no longer match what the last update delivered, so that the next start's update fetches the tables again and the player ends up with correct data.

The last update's index gives each table an md5. I plan for a file under Application.persistentDataPath, named by DateTableManager.kTablesMD5File, to list each table as "name|md5". Nothing checks the tables on disk against these values today. I hash each listed table with MD5 and format the result as hex without dashes. I compare it case-insensitively, because the case of the stored hex is not something I can rely on. If any table differs, I log a warning and delete asset.idx under ResourceManager.StreamingAssetsPath. I don't re-download here. Dropping the local asset index lets the existing update flow treat everything as stale on the next start, and I avoid writing a second download path.

For edge cases: if the list file is missing, I return quietly. Lines without a hash part, and tables that don't exist on disk, are skipped. I stop at the first mismatch, since one is enough. I still need to check where this gets called, probably early in startup before the tables load, and that the list is written whenever the update saves tables. Tests should cover three cases. A tampered table should delete the index. Matching tables, including hex in a different case, should leave it alone. A missing list should do nothing.